Leftover partial data from a timed-out read is stored in one place shared by every connection, so it can show up at the start of a read on a different connection. Also, when the remote device closes the connection, reads don't report it as closed. Each connection should keep only its own leftovers, and a read should fail clearly once the peer has closed the link.

Right now `_remainsstring` is a static field, and its own doc comment says it is shared by all instances. So when a timed-out read leaves partial text, the next read() on any connection gets that text prefixed. With more than one device open, data ends up in the wrong stream. Making the field a per-instance member fixes that. Nothing else should need to change, because the field is accessed by name. I still need to check that no static method touches it.

In the read loop, when the stream read returns data we decode it into ReadStringBuilder. When it returns nothing, we just keep going, and that is probably the remote closing the socket. I'll throw ObjectDisposedException there with a "closed by the remote device" message, so callers see a clear, disposed-style failure. Tests should check that two instances keep separate leftovers, and that a peer close raises that exception. I also need to confirm it isn't caught by the IOException handler.